The side-quest reward test only checks that each town board's quest pays one of the current progression tier's very-low, low or mid amounts. A quest that pays the wrong tier for its distance would still pass. The rule is more precise than that. A board quest should pay the tier's amount for how far its destination is: very low for the nearest other town, low for the next, and so on. Boards should be offered anew when the tier rises. The test should check that mapping quest by quest, under both tiers, and should be named for side quests.

Today QuestRewardsFollowTheProgressionTier gathers every town's m_QuestList and turns each quest into one signed number: gold stays positive and XP is negated. It then checks that each number appears somewhere in a flat array of the tier's VeryLow, Low and Mid gold and XP amounts. That proves the rewards come from the right tier. It says nothing about whether a given quest got the right band for its distance. A quest to the farthest town paying VeryLow would slip through. The test then walks the story hero to the current story quest's destination and checks the party's XP. That mixes a second concern into a test about board rewards.

I want the check to follow the actual rule. For each board quest I take its start town from m_StartHex and measure HexLand.Distance to every other town, leaving out the start by comparing m_HexLand. I also measure the distance to the quest's m_Destination. The destination's rank is one plus the number of other towns strictly closer. Ties are the awkward edge case. If two towns sit at the same distance, the game could place either at either rank. So I accept as many ranks from that start as there are towns at exactly that distance. The destination itself is among the others, so that count is at least one and the range is never empty. I cast the rank to GenericRewardTier. This assumes VeryLow is 1 and the rest follow in order; I should confirm the enum's values before relying on it. I then ask the stage for GetGoldReward or GetXpReward, depending on m_RewardType, and assert that m_RewardAmount is one of those candidates. Exact float equality on distances is fine here because both sides come from the same Distance calls on the same hexes.

I fold this into one local helper that takes the expected tier. It first asserts that GetCurrentProgressionTier matches, then runs the per-quest check. It asserts there are eight quests and returns their IDs. Calling it once at Tier1 and again after NewRound(15) at Tier2 gives symmetric coverage. The old test only counted quests after the rise; now both boards are held to eight. The "offered anew" part stays: the Tier1 and Tier2 ID lists must not intersect. The town list is gathered once up front. The towns themselves do not change across the round advance, only their quest lists, so re-reading m_QuestList inside the helper is enough.

I am dropping the story-quest walk and its XP assertion from this test and renaming it SideQuestRewardsFollowTheProgressionTier, so the name says what it pins. Whether the story quest's end XP deserves its own test, or is already covered elsewhere, still needs a look. Without the walk, the CharacterOverworld that StartStory returns is no longer used, so I just call StartStory for its setup.

An alternative is to keep the flat "is it one of the tier's amounts" check and add a separate ordering check, for example that farther quests pay more. That is weaker, because it would accept a consistent off-by-one in the bands. Computing the expected rank directly from distances is closer to the rule and no harder to read.

The test should therefore pin down four things. The tier really is Tier1 and then Tier2 at the moments checked. Every board quest's amount matches the tier's gold or XP value for its distance rank, with ties allowed either way. Each tier's boards hold eight quests. No quest ID survives the tier change.